Across the UIController partial class, local variables have throwaway names such as temp, temp2, num, a, b, tara and sldtxt. In the discard-item method, `temp` holds the transform the selected item lives under, but the name says nothing about that. Readers have to trace each use to learn what a variable means. The locals should have descriptive names, with behaviour left exactly as it is.

In the discard path, the method picks a transform from the selected item's name. A name containing "ItemInv" maps to partyController.inventoryHolder, and a name containing "BodyItem" maps to characterStats.equipmentHolder.transform. If neither matches, the variable stays null. Later code checks it against null before calling ReplaceItemWithBlank, which gets it together with the item's sibling index. Because the variable is called `temp`, nothing signals that it is the holder the blank slot goes into. I'll rename it `itemHolder`, and I'll update the comment that mentions it so the comment still matches the code.

This is a pure rename. The condition branches, the null case that still repopulates the inventories, the partial-discard early return, and the arguments to ReplaceItemWithBlank all stay the same. The other partial files get the same treatment for their placeholders (exitArea, nameParts, itemIndex, blankIndex, pageStart, slotNumber and so on), and each of their comments is kept in sync. No new test is needed. Existing discard behaviour should hold for inventory items, equipped body items, and names that match neither case. The main check is a clean compile, so that no reference to an old name is left behind in any partial file.